In the purchase repository, every opening or carry-over balance lookup is written in two steps. First the nullable scalar result goes into a short-lived variable such as `opT`, `wolP` or `prevT`. Then a second variable copies it with a fallback to zero. This happens in the daily report, the period summary and the customer ledger. The extra names add noise and invite mixing up the raw and defaulted values.

I want each of these balances read in a single assignment, with no temporaries. The queries, parameters and resulting values must stay exactly the same.

Four places in this repository fetch a running balance from WJ320 with `ExecuteScalarAsync<decimal?>`. The prior-day carry-over (전일이월, `ipwol`) and the start-date carry-over (월이월, `wolIp`) are in the daily report. The period `opening` balance is in the filtered summary that joins WJ030. The `prev` balance is in the ledger that pairs WJ320 totals with WJ110 lines. Each one awaits into a nullable temporary and then declares the real variable as that temporary `?? 0m`. The temporaries are never used again. They exist only to hold the value for one line, and their abbreviated names say nothing about what they hold.

There is no functional defect. The problem is readability and the risk it creates. Having both `opT` and `ipwol` in scope, one `decimal?` and one `decimal`, makes it easy for a later edit to use the wrong one. Once the nullable value leaked into arithmetic, the lifted operators would turn a whole computed balance null.

My plan is to apply the coalesce directly to the awaited call, so each balance becomes one statement. In C#, `await` binds tighter than `??`, so the expression is parsed as the awaited `decimal?` coalesced to `0m`. Each variable therefore stays a non-nullable `decimal`, exactly as before, and the code that uses `ipwol`, `wolIp`, `opening` and `prev` later needs no change.

I considered two other options. One was to drop the nullable type argument and ask Dapper for plain `decimal`. That changes what happens if the scalar ever comes back as NULL, which I am not sure Dapper handles without throwing. The other was to pull the repeated balance expression into a shared helper. That is a larger change, and the filtered summary builds its WHERE clause from the `flt` string, so a helper would need more thought. Keeping `decimal?` plus `?? 0m` is the smallest change that provably keeps behaviour.

On edge cases, every query already wraps its `SUM` in `ISNULL(..., 0)`. With no matching rows the database should return zero, not NULL, so the client-side fallback is probably never hit. I still keep it as a guard so the result cannot be null. The SQL text, the anonymous parameter objects and the connection handling all stay exactly as they are. In the ledger method the parameter object is built inline in the call, and the coalesce goes after that whole call, not inside it. Nothing else in the file refers to the removed temporaries, so nothing else has to change. I will still compile to confirm that no leftover reference to `opT`, `wolP` or `prevT` remains.

A test should fix the observable balances rather than the form of the code. For a customer with no WJ320 rows in the range, each of the three report paths should return a zero opening or carry-over, not an exception or a null. For a customer with known WJ320 rows before the report date, the carry-over should equal purchases plus `ibbphap` minus cash, card, bank, bill and discount for that range. I also want one case for the start-date row alone (`ymd_320 = @G`), so the 월이월 figure stays separate from the 전일이월 range.